Several URL-scraping classes carry small syntactic noise. There are stray double semicolons after the URL formatting calls, redundant self-assignments, needless $ prefixes on plain strings, and fully qualified type names where the namespaces are already imported. The cleanup should change no behaviour and make the code easier to read and review.

In this class, both loops build their URLs with string.Format("https://{0}/{1}", rootUrl, ...). The year loop builds yearUrl and the per-issue loop builds detailUrl. Each statement ends with an extra empty statement. The stray ";" compiles, but it looks like a leftover from an edit and invites the question of whether something was deleted there. I'll drop it and leave the format string, the arguments and the loop bounds exactly as they are, so the requested URLs stay identical.

The same kind of tidy-up goes through sibling classes. It covers the doubled "md5 = md5 =" assignment, the interpolated $"h2" and $"h3" literals with nothing to interpolate, and the qualifiers Tempory., Models.Tempory., System.Collections.Generic. and System. on types. Shortening those qualifiers only works if the right using directives resolve the short names there, so each of those files still needs a look to confirm it compiles. There is no behaviour to pin with a new test. A build, plus a spot check that the generated URLs are unchanged, is enough.